Migration failures are being swallowed. When handling duplicate ids throws, the error is only logged at info level and the migration carries on. When inserting SMS into the destination quietly reports failure, nothing happens either. Both cases should stop the migration and be reported as real failures, so data loss isn't hidden.

Right now the catch around duplicate-id handling calls Logger.InfoForce and then falls through, so the migration carries on as if the step had worked. The failure gets logged at the wrong severity and the caller never learns about it. The second gap is the call to Destination.InsertSMS. Its boolean result goes into cachedStepMain, but a false return is never acted on. Only exceptions reach the surrounding catch blocks, so a silent false goes unhandled.

For the duplicate-id path, I'll log with Logger.Error and fill in NotificationInterface.BaseFailures with failureCount and MigrationCache with _failedMigrationPath before rethrowing. That way whatever reads those values still has the failure count and cache path. I'll wrap the original exception in a MigrationException with MigrationErrors.GenericError, which keeps the inner exception. I'm assuming other fatal paths fill in those notification fields the same way, but that needs a look.

For InsertSMS, the simplest fix is to throw a plain Exception when it returns false, so the existing catch handling deals with it. I need to check that the generic catch after the ItemSignatureFoundException catch treats this like any other insert failure.

Tests should cover two cases:
- A duplicate-id failure ends with MigrationException and the notification fields are set.
- A false from InsertSMS is treated as a failure instead of being ignored.